The model table definitions assign `IndexType` on `ModelIndex` in inconsistent ways. Some files cast the value to `(byte)`, others to `(int)`, and a few put a space after the cast. The value is always just 1 or 2. The files should all use plain integer literals so the definitions read the same everywhere and are easier to compare and keep up to date.

Every index definition in these table classes sets `IndexType` through an explicit cast. The Model_2001000 and Model_1701000 tables use `(byte)`, the Model_1000000 tables use `(int)`, and the values are only 2 for the unique or non-unique secondary indexes and 1 for the primary keys. The casts add nothing. A constant literal 1 or 2 converts implicitly to whatever numeric type `IndexType` has, whether byte or int, so dropping the cast keeps the same value. I'm choosing bare literals over standardizing on one cast because standardizing would still assume a property type the call sites shouldn't need to know. Declaring named constants would be more than this cleanup calls for.

The sweep has to cover every model folder, not only this file. That means the `ESTADO_COMPROBANTE_FCE` table with its duplicate unique indexes `ESTADO_COMPROBANTE_FCE_UK` and `IX_0`, the STA33, STA34, STA35, STA81, STA83 and STA84 tables, `ENCABEZADO_PEDIDO_WEB`, REA12, and probably others. Names, uniqueness flags, column lists and comments stay exactly as they are. The project needs to build cleanly afterwards. Any test that compares the model's indexes against a database should still see type 1 on each primary key and type 2 on each `IX_0`.